The rpt51N (糖尿病予防のための構造図) report tests copy the column catalogue 選択表示列.ini into a folder beside the test runner before every test. That writes outside the test data. It also tests a copy rather than the catalogue the application actually ships and reads from its own optRpt\plugins folder. The tests should read the real catalogue from where the main program finds it. Coverage of the item-settings dialog also needs to grow. Cancelling it must not change the report. For the additional check-up item column, the dialog must offer only blank or a data item, never free text.

At present the instance constructor of ReportRpt51NTests, inside the lock, resolves Application.StartupPath\..\optRpt\plugins\選択表示列.ini and creates that directory. It then copies 帳票 + "選択表示列.ini" over it on every construction. Application.StartupPath is the test host's folder, so the tests plant a file next to the runner. That file can go stale. It also hides any mismatch between the copy in the report folder and the file the real mm40app uses.

The dialog builds its path from Application.StartupPath. So the cleaner way is to make StartupPath point at the main program's folder, rather than moving the file to wherever StartupPath happens to be. Under Mono, StartupPath is probably derived from the runtime's recorded main arguments. Calling mono_runtime_set_main_args through DllImport("__Internal") with a single argument, the full path of 帳票/../../app/mm40app.exe, should make the dialog resolve ..\optRpt\plugins\選択表示列.ini relative to the app folder. I could instead add a settable path on the dialog or the report form. That would change production code only for the tests, so I would rather not.

This must happen once, before any form is created. A static constructor fits better than the instance constructor. StartupPath may well be cached after its first read, so setting it late could be ignored. I'll put a comment there explaining why the path is forced. The file copy and directory creation go away entirely.

For coverage, 項目設定 always closes the dialog by clicking cmdSetting. I'll keep that signature as a thin wrapper and add an overload that takes the name of the closing button. That lets a test finish with cmdCancel instead. The existing sequence of steps stays the same, and only the final click becomes a parameter.

In the column-change test, the cancel case must come first. It edits column 0 to the text 健診番号なし, cancels, and asserts Field_CU_PersonalId still shows 5101. Only after that does the registering run check that 健診番号なし appears. The reverse order would leave the setting already written and make the cancel check meaningless.

For column 5, the additional check-up item, I'll read 部品<RadioButton>(f, "optテキスト").Enabled into a local inside the same step that picks the データ項目 頚部/ＩＭＴ右. The assertion goes after the report renders, so a failure doesn't leave the dialog open mid-sequence. The tests should pin down three things. The dialog works against the shipped catalogue. Cancel writes nothing, so 5101 stays. optテキスト is disabled for that column. The existing 狭窄率 and 〒 values stay as before.